The unit-operating edit form never fills its office and cost-center dropdowns. Its load routines compare the reply status against an `ApiEstado` member that no longer matches what the API layer returns now that success is reported uniformly. The form should fill both lists whenever the office or cost-center request succeeds and returns data.

Today `CargarOficinasAsync` and `CargarCentrosCostoAsync` in `frmEditarUnidadOperativa` run `GetOficinas` and `GetCentroCosto` off the UI thread. Each fills its combo only when `Item1.Resultado` equals `ApiEstado.PROCESADO_OK` and `Item2` is not Nothing. The API helpers are settling on `ApiEstado.OK` as the single success value. `GetOficinas` uses it for cache answers and for the server fallback, and other forms such as `frmCrearBanco` are moving from `Bien` to `OK`. So the old comparison is stale. Depending on how the enum ends up, it either fails to compile or silently never matches. Both routines swallow exceptions in an empty `Catch`, so the combos simply stay empty.

I am changing only the compared member to `ApiEstado.OK` and keeping the Nothing checks and the quiet catch as they are. I am not switching to a check like "anything but an error", because the rest of the codebase compares for equality with the success value. I still need to look at whether `ApiContabilidad.GetCentroCosto` reports `OK` too. A test should confirm that a cache-served office list, which carries `OK` with a cache detail text, fills `cmbOficina`, and that a non-OK or null reply leaves it unchanged.